The parameter value caches in Obtanix.Settings declare their ValueUpdated and Changed events by hand. Each has its own add/remove accessors over a private delegate field, built with Delegate.Combine and Delegate.Remove. This is verbose and unidiomatic, and makes the classes harder to read and maintain. The array cache and the basic cache should use ordinary event declarations, with subscribe, unsubscribe and notification behaviour unchanged.

Right now ArrayParameterValueCache keeps private _ValueUpdated and _Changed Action fields. Its ValueUpdated and Changed events have explicit add/remove accessors that call Delegate.Combine and Delegate.Remove on those fields. SignalValueUpdated and the HasChanges private setter null-check the fields and invoke them. The accessors do no locking and no filtering, so they give nothing beyond what a field-like event does. BasicParameterValueCache has the same pattern in IndicateValueUpdated and its own HasChanges setter, so I'm changing both classes together.

I'll replace each pair with a plain "public event Action X;" and drop the backing fields. Inside the class, the field-like event name refers to the compiler-generated delegate, so the null checks and invocations can use ValueUpdated and Changed directly. I'm not adding the null-conditional invoke or a local copy. The existing check-then-call stays as it is, so behaviour doesn't move. One small difference is that the compiler-generated accessors update the delegate atomically, while the hand-written ones did a plain read-modify-write. That affects only concurrent subscription, and only for the better.

Anything else that touches _ValueUpdated or _Changed, such as reflection or a subclass, probably doesn't exist, but I still need to check. A test should subscribe a handler and confirm it fires once on a value update and on a HasChanges change. It should then unsubscribe and confirm the handler no longer fires.